Two bugs in the fx player need fixing. A pooled fx renderer that played an effect with its own material keeps that material on its next sprite-list or lerp play, even when that config has no material. The default material should come back in that case. Also, a play that starts before the "fx" table finishes loading, but asks for the table after another caller began the load, can end up with no table. Both plays should finish, and the tests should cover both cases.

The renderer setup for the sprite-list and lerp plays copies flip, sorting layer, sorting order, position and layer from the config. It never resets the material. So once a renderer has played an fx with a custom material, a later play whose config has a null material keeps the old one. I'll assign the config's material, or the default material when it has none, in each of those setups. That matches the fallback the existing test already expects from the plain play. In the test I'll run all four variants in a loop: plain Play, Play with sprites, PlayAndLerp, and PlayAndLerp with sprites. Each iteration checks that every renderer holds the fallback, and then a "boom" play with a fresh Material dirties the pool for the next one.

In LoadTable, a second caller that arrives while a load is running waits on _tableLoadOperation and breaks out. It may resume before the caller that started the load has stored _table, so it proceeds with no table. I'll have the waiting branch set _table from the operation's result itself. That is simpler than reordering the flag. The test starts PlayAfter on "spark" with a delay of 1, then runs a "boom" play to completion, and asserts the delayed coroutine IsDone. The exact timing the test relies on is probably worth checking.